When a send fails, the error logging itself can break the request or write a log entry it shouldn't. On the network-failure path, the send log is updated even when logging is turned off for the call. On the exception path, a message shorter than 200 characters makes the truncation throw. The log should honour the caller's choice and always record the error safely.

In this send routine there are two failure exits. On a network failure, the packet gets ResultCode "80" and UpdateSendLog is called every time, even though the exception exit is already guarded by isWriteLog. I'll add the same isWriteLog guard there, so callers that turn logging off don't get a send-log update. On the exception exit, the code truncates e.ToString() with Substring(0, 200). When the text is shorter than 200 characters, that throws inside the catch block, so the packet is never returned.

I'll use a length check: if the message is longer than 200 characters, take the first 200, otherwise keep the whole string. This matches what I'm doing in the sibling classes. A helper method would probably be tidier, but an inline ternary keeps each call site self-contained. Tests should check three things. With isWriteLog false, a network failure updates no log. A short exception message is logged whole. A long one is cut to 200 characters before responseDesp is appended.